The curve view's dependency property declarations and the B-spline call are cluttered with casts that add nothing. Every property field wraps its Register call in an explicit DependencyProperty cast, and the call to GetBSplinePointData casts CanvasXMaxValue and CanvasYMaxValue to double. This noise makes the declarations harder to read and hides which conversions actually matter. The declarations and the call should read cleanly, with only the conversions the compiler needs. Defaults, property types and the generated curve points must stay exactly as they are today.

Right now each dependency property in this view (CanvasXMaxValue, CanvasXMinValue, CanvasYMaxValue, CanvasYMinValue, CanvasIntervalValue and XOrYIntervalValue) is declared as a static readonly DependencyProperty whose initializer casts the result of a Register helper to DependencyProperty. The CLR wrappers read the value back through GetValue and cast it to int or double. Further down, the code that builds CurvePoints passes (double)this.CanvasXMaxValue and (double)this.CanvasYMaxValue as the third and fourth arguments to GetBSplinePointData. The very next argument is this.CanvasYMaxValue with no cast at all.

The casts on Register only make sense if the helper returns something looser than DependencyProperty. I want to drop them, and that depends on Register being declared to return DependencyProperty. I still need to check the helper's signature, and probably adjust it alongside this file, before the cast-free initializers will compile. Keeping the cast at every field while also tightening the return type would be redundant. Leaving the return type loose and keeping the casts would spread the knowledge of the real type across every declaration. Fixing it once in the helper is the cleaner choice.

The double casts in the GetBSplinePointData call are a separate matter. Assuming the corresponding parameters are double, C# converts int to double implicitly, and the conversion is exact for any int. So passing CanvasXMaxValue and CanvasYMaxValue directly produces the same values. I'll confirm the parameter types at those two positions before relying on this. If they turned out to be a type without an implicit conversion from int, the call would not compile, so any mistake here shows up at build time rather than as a silent change. I'm also dropping the redundant `this.` on those two arguments. That leaves the style of the rest of the call uneven, but it is harmless.

Edge cases are few. The default values handed to Register have to keep matching the property types, because the wrappers cast the stored object back to int or double. That means 100, 0, 130 and -20 stay int literals, and 65.0 and 25.0 stay double literals. I'm not touching any of them. The canvasIntervalValue computation is also unchanged; the comment explains that with the defaults it works out to ThumbnailCurvesHeight + 10.4 - 52. Nothing about property metadata or change callbacks is affected, since the third argument to Register remains null everywhere.

A test should pin down that each property still reports its documented default after construction: 100, 0, 130, -20, 65.0 and 25.0, with the int and double types preserved. A second check should run the curve generation on a fixed set of PointData and compare CurvePoints and ControlPoints against values captured before the cleanup. That confirms the removed conversions changed nothing numerically.